The Android end-to-end test types values into the inline form fields and then sets the ending status "Checked" right away. Real users pause before ending a form, and the editor keeps a left field's value only after some seconds. Without that pause the test misrepresents real use. It should wait like a user does, and its comment should stop claiming the values are saved as the form closes.

Right now the test types "Formwork checked" and "90" into the inline text and integer fields. It then goes straight to the status banner, opens the status history and saves the "Checked" status that ends the form. The comment after that step says the reopened form shows the values "saved as it closed". In the editor, a value is kept once its field has been left for 3 seconds. When a status ends the form before that, the fields are no longer editable and the typing is lost. So the test is driving an instant transition that a real user does not make, and it describes a save-on-close guarantee that I don't want the test to state.

The smallest faithful fix is to model the user. I'll add a Task.Delay of 4 seconds after the typing and before the status tap. That is a margin beyond the 3-second keep window, with a comment explaining why it is there. I'll also trim the later comment so it only says the reopened form shows the typed values. The assertions stay as they are: the process lists "Checked", and the reopened viewer's InputViews contain both values.